When a player spins, wins, and goes to the main menu before the win is collected, that win is dropped. A win already gambled and lost at the double-up should still stay lost. Credits shown on returning to the slot should reflect the collected win.

Right now the menu handler in SlotManagerScript sets IsBackFromGame and loads MainMenuScene. A pending LastWin is never folded into Credits, so leaving mid-win discards it. I plan to hide the current mini-game first, then add LastWin to Credits, zero LastWin and call SaveCredits before loading the scene. Doing it there covers every way out through that menu path. If the player has lost a double-up, LastWin should probably already be zero, so adding it costs nothing. That needs confirming in the card mini-game code.

The existing MenuAndBackKeepsTheCredits test only checked credits when no win was pending. I'll force a win with Freq(1) and assert LastWin > 0. After menu and Play, the expected CreditsText is Credits + LastWin. Then a second round goes into 2x, sets card weights so card 3 loses, and checks credits stay unchanged after menu. HideCurrentMiniGame on the menu path may touch a frame whose ScoreText is null, so SetFontSize needs a null guard.